The Kabbalah skill-reset response handler keeps its own cached reference to the account singleton, while the rest of the reset logic is meant to work on the live account state. It should read and write the current account data directly, in line with how account state is accessed elsewhere, with the reset result unchanged: flagged slots cleared, their arena points zeroed and the cached stat dropped.

Right now, after reading crystal info, the handler stores Singleton<AccountInfo>.instance in a local `info`. It loops from 0 up to `Kabbalah.maxSlotCount`, skipping any slot whose bit (`slot & 0x1f`) is not set in `resetSlot`. For each flagged slot it clears the dictionary from `SelectKabbalahDictionary` when that dictionary is not null. It zeroes `account.UsedArenaPoint[slot]` when that array exists and `slot` is below its `Length`. After the loop it sets `KabbalahStat` to null and calls `netCallback` with the result code. I want every one of those accesses to go through the singleton accessor instead of the cached local. That way the handler always touches whatever instance is current, and the code matches how account state is used elsewhere.

The change should be behaviour-neutral as long as the instance doesn't change mid-handler. So I keep the loop bound, the bitmask test, the null check on the dictionary and both guards on `UsedArenaPoint` exactly as they are. Nothing else in this file needs to move. A test should set a `resetSlot` mask with some bits on. It should then check three things: only those slots lose their skills and arena points, a short or null `UsedArenaPoint` array doesn't throw, and `KabbalahStat` ends up null before the callback fires with the right error code.